The Full-to-Folder context menu item still reads the current sidebar selection under an old global-data key and an old folder enum name. The rest of the client now uses a single sidebar key and new enum names. Bring this handler in line so it builds and enables the item when the file-system sidebar item is selected.

ContextMenu_Opened_Full2Folder enables the item only when three conditions hold. It reads GD[LrdGlobalConst.LrdCurrentSideBar] twice: once to compare against GD[Logic_SubFlowType_ViewPage_Normal], and once, cast with "as LrdCurrentSideBar?", to compare against LrdCurrentSideBar.folderFolderView2. The third condition checks that the layout mode is Full. Elsewhere, the settings dialog, the trash and thumbnail context menus, drag handling and the import paths now read GD[LrdGlobalConst.CurrentSideBarItem] and compare against FileSystem, Trash and VideoEdit. If this handler keeps the old key and member, it probably stops compiling once those names go. If it still compiles, it likely reads a slot nobody writes, so the item would never enable.

I switch both reads to CurrentSideBarItem and the enum comparison to FileSystem, matching the settings dialog's folder check. I don't keep an alias, because two keys for one value would drift apart. If the key is unset, the "as" cast yields null, the check fails and the item stays disabled, which is fine. The first condition compares two boxed GD values with ==, and what it intends is unclear, so it needs its own look. I also search the project for leftover old names. A test should pin the item as enabled with FileSystem selected, the normal view page and Full layout, and disabled when any one of these differs.